Before the guided tour starts, and before the simplified screen is brought forward, the app should wait until any window that blocks the user has closed. Otherwise the main window can activate and navigate while the user is still in another dialog.

Both entry points here await CheckPendingWorkAsync and return early on false. The tour path skips ShowAndActivate and NavigateToPage(pageWorkspace), and its finally still clears the flag. The simple-screen path also bails out if ecranSimple is no longer visible after the await. What these paths need to wait for is blocking windows being dismissed, so I gate them on WaitForBlockingWindowsAsync. The version/tour path elsewhere in MainForm gets the same gate, so no entry point skips it. Renaming the helper in place would leave a misleading name behind. Calling the right helper at every site keeps the meaning clear.

The early-return shape stays as it is, and so does the visibility recheck, since ecranSimple can be hidden during the wait. The comment on the tour path still says "pending-work check" and probably deserves a later touch-up.

A test should pin down three things. When the wait returns false, neither the tour nor the activation runs. When the simple screen is hidden mid-wait, ShowAndActivate is not called. When the wait returns false, the flag is still cleared.